The Excel writers import namespaces they never use and call a helper whose name does not say it returns a plain two-dimensional array. This clutters the code and gets in the way of the new round-trip tests. Tidy the writers without changing what they write or report.

This writer reads the block "C5:N" + alllastrow into an object[,] through worksheet.GetRange when alllastrow > 4. It then walks the rows to build purchase keys and collect duplikats. The file also pulls in the Vat7K and Vat71 builders, Models.V71 and several validator namespaces, and the code here probably does not need them. The helper name GetRange hides that it copies cell values into a detached array, and it can probably be confused with other range access on the worksheet. I am renaming the helper to GetRangeAsArray, which says what it hands back. I am not adding a second method, so there is one helper and no duplicate.

Every call site has to move together. The sibling writers read "D6:F" and "C5:N" in the same way, and the helper definition itself still needs a look. The row bounds, zero-based indexing and the alllastrow guard stay as they are. Tests should pin down that duplicate document keys are still found across a sheet, and that the JPK to Excel round trip produces the same workbook as before.